If someone hand-edits the settings file so that schemaVersion is a number that is not an int, such as 1.5, loading the settings throws. Such a value should be treated like a missing or non-numeric schemaVersion, meaning schema 1, so the app still starts and loads the file normally.

SettingsStore checks whether schemaVersion is a JSON number with GetValueKind. If it is, it calls GetValue<int>(); if it is not, it uses 1. The comment above the check even says that a value like 1.5 throws from GetValue, so the non-int case is a known gap. A missing key or a string already falls back to schema 1. I want a fractional or out-of-range number to fall back the same way. I don't want to catch the exception, and I don't want to parse the value myself. After the Number check I can call AsValue().TryGetValue(out int) and fall back to 1 when it fails. That keeps the whole decision in one expression and adds no try/catch.

The comment needs rewriting to match. A test should write a file containing only schemaVersion 1.5 and assert that FileVersion is 1 and Problem is null. That pins down that the file is not reported as damaged and does not throw.